Callers such as popups and the HUD cannot simply close whatever screen is on top. They must name a screen id, and the top screen may change before the queued pop runs. There is also no way to force a screen to render above or below its sibling screens. Both are needed so new screens like the card and gacha ones layer and close correctly.

Today a queued pop always carries an id. When it is processed, the manager calls `stack.FindLastIndex(open => open.Id == push.Id)` and pops from the end down to that index, or to one above it when `Inclusive` is false. To close the top screen, a caller would have to read the top id when it queues the pop. Pops are queued, though, and the screen on top when the pop actually runs may be a different one. I want a pop that is resolved at processing time. So the new queue entry is `IsPop = true`, `Inclusive = true` with no id. A null `push.Id` then maps to `stack.Count - 1`, and only the last screen is popped. With an empty stack the index is -1, the loop's `index >= 0` guard fails, and nothing happens. I should check that no real screen has a null id, because that id would now be treated specially.

Render order is separate from stack order. I'll add a helper that moves the screen's transform to sibling index `childCount - 1` (drawn last, on top) or 0 (under the others). It assumes the screen has a parent. Tests should cover three things: a pop queued with several screens open closes only the screen on top at processing time; an empty stack is left untouched; and the sibling index ends up last or first.